The end-to-end suite cannot yet cover several things the terminals do together. There is no way to check that a second terminal has joined the host with the shop's data, including menu items, or to have it place an order that should then reach the host. Tests also need the central server's token for a terminal's emergency key. Finally, xUnit runs a class's tests in no particular order, so a test that logs out of the shop can run before the others and break them. Tests should run in the order they are written.

Right now the shared fixture starts the central server replacement, waits for the shop to initialise and the server to accept sockets, and shuts the server down on dispose. The second-terminal helper can wait for start-up (Client.Started, at least 4 tables and 3 staff, within 60000 ms), log staff in, and lock or unlock tables. That is enough for lock tests. It is not enough to prove the client holds the host's menu, to drive an order from the client, or to get a token from the central server.

Ordering is the more subtle problem. JobTests share one collection and one logged-in shop. xUnit's default orderer does not follow declaration order, so a logout test could land in the middle. I'll add an ITestCaseOrderer that sorts by the reflected method's MetadataToken, which follows source order in practice, and point JobTests at it with TestCaseOrderer("EndToEnd.DeclarationOrder", "EndToEnd"). Renaming tests so they sort alphabetically would also work, but it is fragile and makes the names ugly. Moving logout into its own collection would lose the shared fixture. The cast to IReflectionMethodInfo assumes reflection-discovered tests, which is what this suite uses.

For the second terminal, Joined() is an immediate check rather than another wait. It adds MenuItem.Count of at least 4 to the start-up conditions and relies on the start-up wait having already run. Order() logs in staff 2 with PIN 2222, adds one of the menu item to the table, waits up to 10000 ms for the table's Order, and returns its ID. The test then checks that the same ID appears on the host and cancels the order, so later tests start clean. Token() runs CentralServer.exe under mono with a "token" argument and returns the trimmed stdout. The central server replacement probably needs that argument handled, and that still needs checking.

Tests should pin down several things. A client's lock is refused to the other client until it unlocks. The client's order ID shows up on the host's table. The online order is handed out only once. The shop's logout runs last.